The home dashboard's staff alert titles are keyed on alert kind names that do not match the employee alert kinds the rest of the app uses. Each alert group should get its proper French title (retirement, SMIG, incomplete record, maternity return, ANAPEC contract end, RIB), and the dashboard should build again.

StaffAlertTitle in HomeDashboard switches on RetirementDue, BelowSmig, MissingData, EndingMaternity and ExpiringContract. Everything else that reads EmployeeAlertKind is being aligned on Retirement, MinimumWage, MissingInformation, MaternityReturn and AnapecContractEnd, so these arms probably do not resolve at all. I keep the enum as it is and rename the arms, rather than adding aliases or renaming the enum to suit this one method, because the alert list's KindLabel needs the same names. AlertRow's level mapping also needs AlertLevel.Danger in place of Urgent. I still need to confirm that the enum really declares these members.

The French strings stay exactly as they are. Only the keys change. The discard arm still produces the RIB title "à corriger (24 chiffres)", so any kind not named falls into it. That is why every non-RIB kind needs its own arm: a missed one would quietly show as a RIB alert. A test should call the method for each kind with a count and check the exact title, including that the bank-account kind gets the RIB text.